The gender-based texture lookups for skin, outfit and shoes in PlayerPhysicalAttributeManager choose between male and female assets by casting the gender enum to an int and comparing it with 0. That silently assumes Male is the first enum value. If the AvatarGender enum is ever reordered or gets explicit values, avatars would get the wrong gender's textures with no error. The selection should depend on the named gender, not on its numeric position.

Right now GetSkinTexturefromGender, GetOutfitTextureFromGenderAndID and GetShoesTextureFromGenderAndID all use the same test, `(int)a_gender == 0`. If it holds, they pick the male texture or list (m_maleSkinTexture, m_lstMaleOutfitTextures, m_lstMaleShoesTextures). Otherwise they fall back to the female one. Nothing in these methods says that 0 means Male. That knowledge lives in how GameConfig.AvatarGender happens to be declared. The compiler cannot check it, and a reader has to go look at the enum to trust it. I'll compare against GameConfig.AvatarGender.Male directly. The intent then sits in the code and no longer breaks if the enum's values change. I thought about a switch with an explicit Female case, and maybe an error on unknown values. But that changes behaviour for any third value the enum might hold. Keeping the ternary keeps today's "anything not Male is female" fallback exactly as it is, assuming Male is currently 0, which I should confirm in GameConfig.

The outfit and shoe lookups still index their lists with `(int)a_outfitType`. That is a similar positional assumption, but it is tied to how the texture lists are laid out, so I'm leaving it alone here. A test should check that Male returns the male skin texture and male outfit and shoe textures, and Female returns the female ones. Ideally it would also pin that the result stays right if Male is not the zero value.